On the return transport screen, the grid of return transports does not appear where it should. It shares the left column with the filter panel, so it is hidden or squeezed next to the filters. It should fill the wide right-hand area beneath the toolbar, like the rest of the layout.

Right now tblMain is a two-column TableLayoutPanel. The first column is auto-sized and the second takes 100 percent. In row 0, panel1 sits in column 0 and toolStrip1 in column 1. In row 1, both dgvReturnTran and flpLeft are placed at column 0. Two controls are asking for the same cell, so the layout engine will probably push one of them into some other free cell or overlap them. The right-hand cell of row 1 stays unused, so the grid does not get the stretching column. This is most likely a designer mistake made when the filter panel was added.

The fix is to put dgvReturnTran at column 1, row 1. It then sits under the toolbar and fills the percent column, and flpLeft keeps the auto-sized column. I could rearrange the column styles or move flpLeft instead, but the filter panel clearly belongs on the left. Moving the grid is the smallest change. It still needs a check that the grid's Dock is Fill and that no row or column span assumes the old cell. To confirm, I'd open the form and check that each cell holds a single control and that the grid resizes with the window.